Bullet shake-rotation in the render scene misbehaves. The transform used for the shake is never set up when the element is created, and the starting angle is read from the wrong rotation axis. For a 2D sprite the shake should start from its current facing and pivot around the correct point.

In the creation path I take `cache` from `template` and set `root`, but I never assign `transRenderer`. When the shake branch later runs, with `oldAngle` still at `float.MaxValue`, it reads `transRenderer.rotation` and `transRenderer.right`. It probably hits a null or stale reference there. The fix I'd rather make is to assign it once, right after `cache` is fetched, as `cache.renderer.transform`. Looking it up lazily inside the shake branch would work too, but setting it beside `root` keeps all the transform setup in one place. I also need to confirm that `cache.renderer` is always present on the template.

The second problem is the axis. In a 2D scene the sprite turns about z. Reading `eulerAngles.x` stores a meaningless `oldAngle`, so after the shake it probably restores the wrong orientation. I'll read `eulerAngles.z`. The pivot calculation, `root.position + transRenderer.right * ±0.64`, stays the same. A test should check that an already-rotated bullet keeps its z angle after a shake, for both values of `faceRight`.